The net quantitative data check for DX transfer areas multiplies the number of valid sender frames by the maximum submodule frame length. It does this in plain int arithmetic, which can overflow when the values are large. An overflowed product gives a wrong, possibly negative limit. Then valid configurations get rejected, or the error message reports a nonsensical maximum. The product should be computed without overflow so that both the validation and the reported limit stay correct.

In the validation path, `validSenderFrames * submoduleMaxFrameLength` appears three times. Two uses are arguments to `string.Format` for `Msg_ValidationErrorMaxNetQuantitativeData`, and one is the right-hand side of the comparison against `lengthPartnerVirtualSubmodules + partnerLength + 1`. Both operands are probably int, so the multiplication is done in 32 bits. With realistic values like 8 senders times 255, the product is small. But nothing shown here bounds the inputs, and an overflowed product would wrap. The comparison would then reject almost everything, and the message would print a garbage number.

The smallest fix is to promote one operand to long before multiplying, `(long)validSenderFrames * submoduleMaxFrameLength`, at all three sites. The comparison and the message must stay consistent, so one site cannot be left in int. The left side of the comparison remains an int sum and gets widened to long for the comparison, which is fine. That sum could in principle overflow too. I should check the types of `lengthPartnerVirtualSubmodules` and `partnerLength` to see whether that matters. I prefer this over wrapping in `checked`, because `checked` would throw instead of validating. It is also simpler than changing the variable types, which could ripple elsewhere. Passing a long to `string.Format` is harmless; the formatting output is the same for in-range values.

A test should feed sender and frame-length values whose product exceeds int.MaxValue. It should assert that a moderate total length is accepted and that the error text shows the correct large limit. A second test should confirm that the normal boundary, with the product equal to the summed length plus one, still behaves as before.